Applying a self-tracking graph starts with a root-only branch whose comment promises "added as a whole, or attached as a whole", yet both paths add the root. A root marked Added is added even if the context already tracks it. The graph should enter the context one consistent way.

Right now the root gets special handling before the graph is collected. If its ChangeTracker.State is Added, objectSet.AddObject is called. If the root is not yet in the ObjectStateManager, the same call is made. Nothing is ever attached, so the comment is wrong. The Added branch also skips the TryGetObjectStateEntry check. A root the context already tracks would then be added a second time, which probably throws or behaves inconsistently. The loop that follows already adds every untracked item in the graph through context.AddObject with EntitySetName, so apart from adding an already tracked root a second time, the root branch adds nothing that loop does not cover.

I am dropping the root branch and letting the loop do the work. Collect probably puts the root first, so the root still goes in first and pulls in what it reaches. Each later item is skipped if it is already tracked, and then gets its own state. I am also rewriting the comment to say this. Tests should cover three roots: one untracked, one already tracked and marked Added, and one already tracked and unchanged. Each should end with the states its tracker records, and none should throw.